Round-tripping data through the text stream is unreliable. Arrays written with the + operators come out with the count and the items run together, so they cannot be split again on reading. Reading a Vector3 back does not consume the separators between its components. A line that ends in a stray carriage return keeps that CR in the returned text. Written data should read back exactly as it went in.

The line reader stops on CR or LF. When the CR is followed by an LF it also consumes the LF. But a CR can still land at the end of the accumulated text, for example when the stream ends right after it and the EndOfStreamException is swallowed. Callers then get values with a trailing '\r' that fail to parse or compare. I'll trim one trailing CR from the text before the CR/LF consumption logic runs. I only check the last character, so content inside the line is untouched.

The Vector3 conversion casts the stream to float three times in a row. Vectors are probably written with separators between the components, so every float read after the first would land on the separator character. I'll read x, then a char separator, y, another separator, and z. The separator reads go into a local variable that is thrown away. They use the existing implicit char conversion.

On the writing side, the double[], int[] and string[] operators append the length and then each item with nothing in between. "3" followed by "1", "2" and "3" cannot be split apart. I'll append TB after the length and after each item. For byte[] and the general Array overload I'll only add TB after the length. The per-byte loop stays as it is for now, and I still need to check how those bytes get read back. A test should write each array type and read it back, do the same for a Vector3, and read a final line that ends with a lone CR.